The output-list tests and the channel-list tests each build their own transponder list file. Each has its own near-identical block for the tab-separated, 31-field, Windows-1252, CRLF layout with a "root" header row. If the layout changes, or a new test needs a list, someone has to copy or patch that field mapping again, and the copies will drift. The test support code should offer one shared way to write such a list from compact pipe-separated rows. Both test classes should use it and produce the same files as today.

Today `Start` in OutputListTests builds the file inline. It writes a header line of "root" followed by thirty tab-separated zeros. Then, for each pipe-separated row, it fills a 31-element array with "0" and places the sixteen row fields at fixed positions: name at 2, delivery at 3, frequency at 7, and so on up to PLP at 30. The running number goes at 0 and the zero-based index at 29. It writes everything as Windows-1252 with CRLF. ChannelListTests.WriteList has the same mapping, differing only in how it zero-fills the array. Neither copy follows from the other, so the duplication is the problem.

I'll move the mapping into a shared helper on the `UI` test class, which already hosts shared test plumbing like `StartProgram` and `PickFile`. It takes a path and an `IList(Of String)`. The output list passes `all`, a List(Of String). The channel-list tests probably pass `Channels` directly, which works if that is a String array, since arrays implement IList. The helper writes to exactly the path it is given. So `Start` keeps its own separator replacement and calls the helper after the `UI.Do` that sets `LastOpenDocument1`, because the first UI call recreates the program's folder. I'll document the row field order in the helper's summary so future callers know what to pass.

Behaviour should stay the same byte for byte, so the existing output-list and channel-list tests are the check. If they still open their lists and pass unchanged, the extraction preserved the layout.